The BLE model classes have picked up small untidiness that makes them harder to read. There are unused using directives, including a self-import of the namespace the file already lives in. A helper named SetVolumeProgress returns a value and sets nothing. There is a misspelled region heading, "Respsone Handler". Several short methods park a result in a throwaway local only to return it on the next line. I'd like this file cleaned up so the names and structure say what the code does, and so the other BLE classes read the same way. No behaviour should change.

In this class SendMSRCommand, SelectSourceCommand and SelectAudioInputCommand each await CommandV2.SendCommand with a prefixed command ("#MSR ", "#SRC ", "#SAI "). Each stores the bool in a local r and then returns it. The volume helper SetVolumeProgress takes the device's volume text. It returns 1.0 for exactly "99" and otherwise Convert.ToDouble(volume) / 100, using a temporary rValue and an if/else. Its three callers assign its result to VolumeProgress. The name suggests a side effect it does not have.

I'll rename the helper to GetVolumeProgress, since it computes and returns, and update all three call sites in this file. The method is private, so nothing outside the class should depend on the old name. I'll also flatten it into an early return for "99" and a final conversion. I considered leaving the structure alone and only renaming. But the local adds nothing, and the doc comment above the method already describes the mapping, so the shorter form stays self-explaining. The command senders become direct returns of the awaited call. I keep the await rather than returning the task, so the shape of each method is unchanged.

The using directives for Valbedor.BLE and Plugin.BLE.Abstractions.Contracts look unused here. The first is the file's own namespace. I still need to build to confirm nothing in the file touches Contracts types before dropping it. The region heading spelling gets fixed. The handler method names, like handelOFF_Notification, keep their misspellings. They are public and may be called elsewhere, so renaming them is a separate job.

Edge cases should not move. "99" must still give 1.0. Other numeric text must still divide by 100. Non-numeric text must still throw from Convert.ToDouble, as the comment says. A test would pin "50" to 0.5, "99" to 1.0, and a non-numeric string to an exception. It would also check that each sender still passes the exact prefixed string. Alongside this, the sibling BLE classes get the same treatment: lower-case locals, inlined query strings, and dropped unused usings.